In the simple table rowset, a row newly added for a relation that matches no existing row cannot be settled as a row of its own: it stays flagged as newly added. Handling of added rows and item creation should also match the other entity rowsets.

Today `CreateItem` builds the user row with `Table.CreateUserRow()`, and `OnRowAdded` calls `GetItems().AddReference(rowNo)`. The other entity rowsets now answer `OnRowAdded` with `DeleteItemAt` on their item list. The complex entity's `RemoveRowAt` does the same. So I switch this rowset to `GetItems().DeleteItemAt(rowNo)` too, so all of them treat an added row the same way. I also create the user row through `Table.CreateRow()`, which is probably the table's row factory now; I still need to confirm it returns a `C1DataRow` that accepts `InternalRowObj` the way the old call did.

I also need a way to settle a new row that matches nothing: take the item at `rowNo`, clear its `NewlyAdded`, and clear the rowset's `HasNewItem`. Clearing `HasNewItem` outright assumes only one new item is pending at a time, and `rowNo` must be a valid index holding a `DataItem`. The callers on the relation side still need wiring and a look. A test should check that after this the item is no longer newly added and `HasNewItem` is false. It should also check that `OnRowAdded` removes the item at the given position.